When text changes, the common prefix and suffix between the old and new text are measured wrongly. Matching characters that come after a mismatch are still counted, so the changed region comes out too small or in the wrong place. The prefix and suffix should cover only the unbroken run of matching characters from each end.

The prefix loop walks i from 0 up to startMinLength and adds to startLength for every index where oldText[i] equals curText[i]. Its comment says this is deliberate, so that a mismatch inside the prefix does not cut the count short. That is what breaks it. A common prefix is only the unbroken run of matches from the start, so counting matches that come after a difference overstates it. The region start and offset are then computed from startLength and endLength and point at the wrong span. The suffix loop has the same flaw when it compares from the ends of oldText and curText.

The fix is to break out of each loop at the first mismatch, and I will reword the prefix comment to match. I will leave the bounds alone: startMinLength is still capped by _changedPosition when that is not -1, and endMinLength2 still caps the suffix. A test should change a character in the middle while the characters after it stay equal, for example "abcXef" to "abcYef". It should check that the prefix is 3, not 5, and should do the same check for the suffix.